The window optimisation tests reset the shared display settings (show all buildings, show parcel, fill) only as the last step of each test block. When an assertion fails earlier, that step never runs, and the leftover settings leak into the tests that run after it. The reset should happen after every test, whether it passes or fails. The jobs these tests run also snapshot the views, and those views should be small so the snapshots stay cheap. The shadow test's comment on the light direction is also unclear and needs rewording.

Today each test in WindowOptimizationTests ends its using block with a call to the private static helper Off(). Off sets VisualManager.ShowAllBuildings, VisualManager.ShowParcel and VisualManager.Fill back to false. These are static flags. Loading a building set turns on the first two, and the optimisation and variation jobs turn on Fill. Off() is the last statement inside each block, so a failing Assert before it throws past the reset. The flags then stay on for whatever test runs next, and that test fails for an unrelated reason. The shrink test shows how fragile this is: it has three separate blocks, each ending in its own Off() call, and it expects the starting energies not to depend on what ran before.

My fix is to make the class implement IDisposable and turn Off into a public Dispose(). xUnit builds a new instance of a test class for each test and disposes it afterwards, even when the test fails, so the reset then runs exactly once per test. I could wrap each body in try/finally instead, but that repeats the same code in every test and across every block. I could also call the reset from Setup, but that only fixes things for tests in this class, not for the classes that run after the last test here. Dispose covers both cases. I need to check that System is already imported for IDisposable, since the file's using list is partly hidden from me.

There is one edge case. Tests that open more than one window in sequence, such as the shrink test and the variation test with its second rectangle case, no longer reset the flags between their blocks. Each later block calls Setup and loads the set again, which probably turns the same flags back on anyway. So the in-between reset looks redundant, but I should re-run those tests to confirm they still pass. Once no test calls Off any more, every inline call goes, and the summary comment moves onto Dispose to explain why the reset exists.

The second need is snapshot size. The jobs write views to disk as files like shadow_99_TopView.png and all_99_3D.png. Those views are as big as the window's panes. In Setup, right after creating the WindowDriver, I'll click tsmi4Win to switch to the four-window layout. Then I'll set the SplitterDistance of scMain to 240 and of scLeft to 160, so the first view is small, and call Application.DoEvents() so the layout takes effect before any job runs. I'm doing this in Setup rather than per test because every test goes through Setup. The splitter values are guesses that I'd confirm still leave all four views with a usable size.

While I'm in this file, I'll reword the shadow test's comment. The old wording, "Sun at 45 degrees from +Y", does not match tstbShadow2 being set to 90. The clearer reading is that the light is 45 degrees high, pointing towards +Y at azimuth 90, and building 1, 8 high, shades building 0 up to Y = 0.5. I'll also drop the ProceduralMass.Variation.VariationItems import if nothing in the file still uses it.

For testing, the existing assertions should pass unchanged, and the snapshot files should still be written at the smaller size. To pin down the leak fix, I'd make one test fail on purpose. Then I'd check that a test running after it, in this class or another, sees all three VisualManager flags as false.